When a hero's skill level goes past the end of its per-level attack table, skill damage should still work. The skill should use its last level's bonus, applied once on top of the ordinary hit. Regular battles and PvP battles should both behave this way.

Right now the archer test only checks a plain arrow hitting the hero, where range resistance cuts the damage. Nothing covers ApplyDamage when it is given a skill whose level equals skill.attack.Count, which is one past the last valid index. That edge probably either reads out of range or applies the bonus the wrong number of times. I want the expected behaviour written down: the base hit is attack minus attack times defense over 100, scaled by one minus the archer's own rangeResistant. Then skill.attack's final entry is added once as a percentage.

I'll reuse the preset hero skill from PresetUtils.GetUserCharacterSkill(1, 0), the poisoned blade. I'll set its level to the table length and read attackPoint, defensePoint and rangeResistant through Field, so no numbers are hard-coded. I'll assert the health drop within ±1. The PvP test needs the same case and calls BattleTests.Field. There it passes PresetDefault.STATUS_AILMENT_POISON, where the regular test passes 2. Those are probably the same status, but that needs checking.